Sending data to the printer is unreliable in three ways. A printer on the COM1 connection type is not given the serial treatment that COM gets: its send timeout is not applied and it still waits on the handshake. Larger jobs stop partway through, because the send loops give up after a fixed number of writes even when every write succeeded. And the reply buffer can be cleared while replies are still arriving. Jobs should go out complete on every serial connection type.

The handshake-free branch is taken only when the communication type is exactly COM, or when handshake checking is off, so COM1 falls through as if it were a network or USB link. A COM-only check inside that branch decides whether the timeout is taken from the worker's argument list. Adding COM1 to both conditions makes it behave like COM. In the three send loops, iSendTimes is incremented after every WriteByte, and the loop returns once it passes 5 (or 3 in the last loop) whether or not bSendResult was true. The counter is meant as a retry limit, so a long job split into many chunks is probably being cut off. Testing bSendResult as well as the count means only a write that failed can end the loop. Whether the counter is reset after a good write still needs a look, because a single late failure could otherwise end a long job early.

The plain-send path empties ReadByteList after its short sleep, while the reading side probably adds to the list under ReadLock at the same moment. I take the same lock around the Clear rather than swapping the list for a new one, so other readers keep the same object. A test should send a job with more than 5 chunks and check that it arrives complete. It should also check that a COM1 job honours its timeout.